Cards in an area with a collapse toggle do not respond yet. Clicking any card should toggle the area open or closed, and once the area is expanded its link should collapse it. Players need this to open and close card areas.

CardCollapseMapper has a constructor and a HasArity that accepts only 3, but no 3-argument invoke. Calling it with cfg, expanded and cards therefore has no body to run. The intended behaviour is cards-with-area-toggle-click. I'll assoc the collapse flag (CollapseKeyword set to expanded) onto the area cfg through AssocVar. Then I'll hand that map as the ClickHandler to a CardClickHandlerSetter and map it over the cards with MapVar. This builds the handler once and reuses it per card, which is the same shape as CardSelectionUpdater and DragInteractionBuilder, where one function object is configured and then mapped.

The mapped result is lazy, like the other card mappers. What each card ends up carrying depends on CardClickHandlerSetter, which still needs a look. A test should pass an expanded and a collapsed state and check that every card gets a click handler equal to cfg plus the collapse key with that value. It should also check that the number and order of cards stay the same.